When a folder is indexed from disk, an empty subfolder inside it does not take on the folder's selection, so it can be left unselected while everything around it is checked. Empty subfolders should get the same selection as the folder they are found in, just as populated ones do.

In both IndexDirectory implementations, the call that refreshes a directory's info and selection, ChildSizeChanged, runs only when `_directories.Count == 0`. That check sits inside the block that lists and filters subdirectories. For a folder where that block never runs, probably because nothing is listed, the check is never reached. Its selection is then never brought in line with its parent. The comment already says the call is meant for folders with no subdirectories or only blacklisted ones, and a truly empty folder belongs to that case too.

I will move the check just after the listing block, so it runs whether or not anything was listed. I prefer this to setting a selection by hand elsewhere, because it reuses the existing update path. The same edit has to go into both classes.

The test adds an empty "empty" subfolder next to the files. It should assert that this is the single directory and that it is Checked. The existing size, item count and counter assertions stay as they are, and they confirm the empty folder adds nothing to those totals.